Saving a manual backup into the automatic backups folder, for example as "SuperAceMain.bak", breaks things: the auto backups stop being listed properly in Auto Restore and the next start misbehaves. Only true numbered auto backups should be recognised.

Right now the backup id parser splits the file name on BACKUP_ID_SEPARATOR and '.'. It returns null only when there are two parts or fewer, and otherwise hands parts[1] to ConvertExtensions.cvt_zi. A manual backup named "SuperAceMain.bak" writes a companion "SuperAceMain-Growth.bak" beside it. That name splits into three parts, so "Growth" goes to cvt_zi, which probably yields 0 for non-numeric text. It then passes for auto backup 0 and confuses the listing and the rotation at the next start. Names with extra '-' or '.' are also accepted, and their parts[1] may not be the id at all.

I'll require exactly three parts and a strict int.TryParse with NumberStyles.None and the invariant culture, returning null otherwise. That rejects words, signs and whitespace rather than coercing them to a number. A test should start the app so it creates "SuperAceMain-0.bak", then save a manual backup into the Backups folder. It should check that Auto Restore lists only the real auto backups and that a later start still rotates them correctly.